The HTML tag parser in the mail code handles only double-quoted attribute values. A value in single quotes, such as href='http://...', is not recognised as quoted. The value is read wrongly, and when the tag is written back out, the quoting is lost or altered. Single-quoted attributes should parse correctly, and they should be written back with the same quote character they had, so the rewritten HTML stays faithful to the original.

Today the attribute loop looks at the first character after the '='. It sets inquotes only when that character is a double quote, then uses IndexOf('\"') to find the closing quote. A value that opens with a single quote drops into the unquoted branch instead. The leading apostrophe stays part of the value, and whitespace may end the value early. On output, the rebuild code wraps every quoted value in literal double quotes, because HtmlAttribute keeps only the _quoted flag and not which quote was used.

My fix is to accept either quote character at that point, remember which one it was in a local, and search for that same character as the terminator. That way a double quote inside a single-quoted value, or the reverse, does not end the value early. HtmlAttribute needs a field for the quote character so the writer can emit it on both sides, in place of the hard-coded double quote. I default the field to a double quote. Any attribute built elsewhere with _quoted set but no character given then still comes out as before. The unquoted path is untouched; it still stores the default, but the writer ignores it when _quoted is false.

Tests should check that a single-quoted value comes back intact, without the apostrophe, and is written back with single quotes. A double-quoted value should behave exactly as before. A value holding the other kind of quote should survive a round trip. A value with no closing quote should still go through whatever the existing index-less branch does.